Calling CloseClient on the WeiXin message receive client while its TCP read thread is blocked waiting for data takes down the whole process. The blocked read fails with an exception nobody handles, and the unhandled exception on that background thread ends the application. Closing the client is a normal, deliberate operation, so the host program should keep running afterwards. The read thread should end quietly and note the reason in the log. This matters for any long-running host that connects and disconnects the client without meaning to exit.

TcpDataReadThread runs an endless loop on its own thread. Each pass reads a 4-character length header through m_WeiXinMessageStreamReader.ReadBlock, parses it with ConvertUtil.SafeToInt32, reads that many characters of body and hands the text to ProcessMessage. A short header, a zero length or a short body each log an error and break out of the loop, and then CloseClient runs. Nothing in the loop catches exceptions. When another thread calls CloseClient, the underlying connection is probably torn down while ReadBlock is blocked, and the read throws an IOException. That exception escapes the thread method, and under the normal runtime policy an unhandled exception on any thread terminates the process.

I'll wrap the whole loop in a try and catch IOException specifically. A broad catch would also hide real bugs from ProcessMessage. In the handler I log the exception message at Info level, not Error, because this is the expected shutdown path. Then I return instead of falling through to CloseClient. The throw means a close is already in progress on the calling thread, and a second, concurrent close from the reader would at best be redundant. I'm deliberately leaving the existing break paths alone: they still reach CloseClient as before, since there the reader is the one that noticed the broken stream. Whether other exception types, such as ObjectDisposedException, can surface from ReadBlock when the reader is disposed still needs a look. For now IOException is the one tied to the close path. The method needs System.IO in scope for that type, which the file likely already has for the stream reader, but I should confirm.

Testing this inside the test runner is misleading. The test host runs with legacyUnhandledExceptionPolicy, so an unhandled thread exception there doesn't kill anything and the bug stays invisible. The test therefore compiles a small executable with CSharpCodeProvider against Leopard.dll and SolroTia.PSIF.Core.dll. That program loads the configs, starts a WeiXinMessageReceiveClient, sleeps, calls CloseClient, sleeps again and returns 0, and the test runs it under mono. The test asserts that compilation has no errors and that the server side sees one client through WaitClients(1). It also asserts that the process exits within 10000 ms with exit code 0. Without the catch, the process would die from the read thread's exception instead of returning 0.